The test classes in which this process plays a whole program beside separate game processes each carry their own copy of the same per-test plumbing: clearing what one program keeps in statics, disconnecting and ending the started processes afterwards, and starting the Game scene from a config for the test's port. The copies have already drifted: some clean up fully at the end of a test, others only point the backend at a dead address. The world tests should share one lifecycle with the network and round tests, so every test begins and ends as a fresh program.

Today WorldTests implements IDisposable itself. It keeps its own Private binding flags, its own list of GameProcess objects and a port from GameProcess.FreePort. Its constructor and its Dispose both call a static Reset. Reset points the backend at the dead URL, drops sceneLoaded handlers whose targets are destroyed Unity objects, and clears ClientManager.IsServer, IsNetworkActiv, ConfigReader's inited flag and NetworkSceneManager's IsInit and currentLocation. Dispose first disconnects through ConnectManager when the network is active, disposes each process, and settles the backend while a ConnectManager exists. StartGame(bool isServer) writes a config, registers a Game scene builder that feeds ConfigReader its args on first build, loads Game, and waits up to 40 seconds for Location1 to be loaded, asserting with the captured log and the process list.

NetworkTests and RoundTests carry nearly the same code, and the copies have drifted. Their Dispose ends with only NewWorld(DeadUrl), while WorldTests runs the full reset at the end too. Their server start also takes a beforeStart hook and a port range, which WorldTests' version lacks. A shared abstract ProgramTest now holds the processes, the port, the Private flags, a FreshProgram that runs in both the constructor and Dispose, and a StartGame(isServer, beforeStart, morePorts, args) plus a StartServer(params args). I want WorldTests to derive from it and drop all of its own copies.

Keeping WorldTests' own StartGame next to the base one would only keep the drift alive. Inheritance fits better than a helper object here, because xunit builds and disposes the class per test, so the base constructor and Dispose attach naturally to that lifecycle. The client field stays on WorldTests, since only it uses it.

The existing calls StartGame(true) and StartGame(false) should bind to the base method with its defaults. With morePorts at 0, the base rewrites portMax to the port it already has, which changes nothing, and with no extra args the ConfigReader arguments are the same host and -configFile pair as before. I still need to check that the base keeps the 40-second wait for Location1 and the log-bearing assertion the way WorldTests had them. The rest of the base is probably the same, but I should confirm it. FreshProgram at the end of Dispose matches what WorldTests already did, so these tests lose nothing, and the other classes gain the full reset. After the move, the usings in WorldTests for reflection, collections and LINQ may be unused and deserve a look.

To check this, I would run the world tests unchanged. Vehicles, rockets and pickups should still appear on the client, and each test should leave ClientManager and NetworkSceneManager as a new program finds them, so later tests in the Backend collection are unaffected by order. Running WorldTests after NetworkTests and RoundTests in the same run would pin down that stale sceneLoaded handlers are no longer left behind.